The profit multiplier in CostGenerator throws when the save has no Marc Iceberg investor entry. Some bonuses are worked out but never reach the final multiplier: the cheap apartment, "up" and Make It Rain bonuses. Also, when a duplicate CostGenerator is created and destroyed, the real one loses its singleton reference. Profits should be computed without errors and include these bonuses. A stray second manager should remove only itself and leave the live instance in place.

In the multiplier method, mr_bonus calls PlayerData.Instance.GetInvestor(InvestorType.Marc_Iceberg).count directly. If GetInvestor returns null, this throws. That can probably happen when the investor list is incomplete, for example in an old or damaged save. I will check for null first and use a neutral 1 in that case. This matches how the other bonuses default to 1 when their condition does not hold. The related fix to the SaveData constructor, which fills investors with one entry per type, makes the null case rarer, but I still want the guard here.

The method computes makeItRain just before greedIsGoodMulti, shortly before the final product. upBonus and cheapApartment are probably computed earlier in the method. None of the three is multiplied into `multiplier`, so purchases that should raise profit do nothing. I will add them to the existing product so they pass through FixMassiveDouble along with everything else. I will not create a separate step.

OnDestroy currently sets `instance = null` unconditionally. A second CostGenerator that gets rejected as a duplicate and destroyed therefore clears the static reference held by the surviving object. I will clear it only when `instance == this`. PlayerData should get the same guard, since the test covers both managers. That test adds extra PlayerData and CostGenerator objects, advances a couple of frames, and asserts that both Instance properties still return the originals. The profit side should also be pinned: a missing Marc Iceberg entry must not throw, and each bonus should scale the multiplier.